The boss6 script, like many other enemy and player scripts in the project, wraps `Instantiate` results in redundant `as GameObject` casts and casts the `Physics2D.OverlapCircle` result to `bool`. This is leftover from older Unity APIs. It adds noise and makes the script read inconsistently with the cleaned-up code. Make this script read cleanly without changing any gameplay behaviour.

In boss6, each branch of the shooting code instantiates `m_projectile` at `m_shotPoint`. It wraps the result in `as GameObject` and then calls `Left()` or `Right()` on its `boss6projectile` component, depending on the sign of `localScale.x`. The ground check assigns `(bool)Physics2D.OverlapCircle(...)` to `m_onGround`. The `as GameObject` casts date from when `Instantiate` returned a plain `Object`. Now `m_projectile` is probably typed as `GameObject`, so the generic overload returns `GameObject` directly. The `Collider2D` returned by `OverlapCircle` converts to bool implicitly through UnityEngine.Object, which is null when nothing overlaps.

I'll drop the casts in place rather than introduce a helper. The same cleanup is going through the other scripts (jawsLevel8, boss1Script, Boss2Script, boss5, PlayerControllerBack and others), and a one-off wrapper would only diverge. I need to confirm that `m_projectile` is declared as `GameObject`. If it is a plain `Object`, removing the cast breaks compilation. Behaviour stays identical, so compiling cleanly plus a quick play check is enough: shots still fly left or right by facing, and jumping or landing still toggles `m_onGround`.